Several test classes each carry their own copy of a helper that finds the repo's Resources folder from the test's source path, because the shared lookup in HostRun reportedly misses it when BUILD_ROOT moves bin/. The tests should all use one shared lookup that works in both layouts.

Today MasterDataLoadTest sets Engine.ResourcesRoot from a private RepoResources that uses CallerFilePath and goes up one level into "Resources". Its comment explains why: HostRun.ResourcesDir misses the folder when BUILD_ROOT moves bin/. The same one-liner is copied into ShopCheckTest, GalaxyMapJobTest, SushiStallJobTest, StatusJobTest and GachaShopJobTest, and several of them also copy the same Shows log parser.

I'll have MasterDataLoadTest call ResourcesDir through a `using static HostRun` and drop the System.Runtime.CompilerServices import it no longer needs. The other test classes get the same treatment. Shows moves into HostRun so one parser serves them all.

The catch is that this only works if ResourcesDir really finds Resources with a moved BUILD_ROOT. HostRun already walks up looking for Game.sln and throws DirectoryNotFoundException when it can't find it, so the repo root should be reachable from the build output. I still need to confirm that ResourcesDir builds on that search rather than on bin/, and fix it if not. Otherwise every one of these tests breaks together.

This test is a good check. Every table must load with no logged errors and answer for its IDs once ResourcesRoot comes from ResourcesDir. It should be run with the default layout and again with BUILD_ROOT moved.